The multiplayer controller stores participant ids and their derived numeric values in private fields named `arr` and `arr2`, which say nothing about what they hold. Give them descriptive names and drop dead leftovers, without changing behaviour, so the session setup and result-distribution code reads clearly.

In `multigame`, `arr` holds each participant's id: the others come from `MP`, and the current player's id goes last. `arr2` is a `BigInteger` array of the same length, and `GetId()` probably fills it from those ids. The master's calculation loop checks `j < arr.Length` to decide which firms are human players and which the robot fills in. I'm renaming them to `ids` and `keys`, updating every reference, and rewording the "point 0" and numbered comments. I'm also removing the dead code: an unused `GUIStyle` local, and the `MP` allocation that is overwritten on the very next line. None of this should change behaviour.

The risk is reflection. The test `MultiplayerTests` sets these private fields by string name before it invokes `GetId`, and `GetField` would return null after the rename. So the test must use "ids" and "keys". It should still check that `GetId` runs on a two-player setup. I should also search for any other reflection or serialization that uses the old names.